The test fixture can press pad buttons, but it cannot hold the left thumbstick or look at a screen's private state. Level tests need both: to walk the player between map locations, to steer the trailer cursor onto actors, and to check the screen's stage state and cursor position.

Today the fixture builds a CInputState with newly pressed buttons for one player's pad. It has nothing for analog input, and nothing for reaching fields like a trailer screen's stage state or mouse position. The level tests need to move across the map and steer a cursor. That only happens while the stick is held over many frames, so one button press will not do. My plan is a helper that builds one CInputState with the left thumbstick set on the pad of CServiceLocator.GetPlayerIndex(), the right stick at zero, and no buttons. It then calls TopScreen.HandleInput and Game.RunOneFrame once per frame, for the frame count asked for.

For reading state, I would rather not add public accessors to production screens just for tests. A small generic reflection reader for a non-public instance field keeps the game code as it is. The cost: a wrong field name fails at run time, probably as a null reference rather than a compile error. Tests should check that holding the stick moves the player to the next location, and that the fields they read, like m_vecMousePosition, change as the stick steers them.